The aggregate evaluator in App.Data exposes two internal methods with opaque two-letter names, UC and UF. Their doc comments say one prepares (compiles and validates against the rowset) and the other computes the aggregate over filtered rows, but callers cannot tell that from the names. Give them descriptive names so call sites read clearly. Behaviour must stay exactly the same.

In AggregateEvaluator, UC compiles the expression into a table and returns early if table is already set, so repeat calls are cheap. UF calls UC, clones the table, drops ResultColumn, and walks rowset.Items under an optional filter evaluator. Evaluate also calls UC first. The loop near the top of the file calls UC on each expression and its non-null condition inside a try/catch. The aggregate command code calls UC on both the main and the filter evaluator and then UF. I'll rename UC to Prepare and UF to Compute, which match the existing doc comments. This is a pure rename with no change to signatures or bodies. I'm not merging the two methods: keeping Prepare separate still lets callers fail early on a bad expression before computing.

Both methods are internal, so only this assembly is affected. Every call site has to move together: the loop, Compute, Evaluate, and the aggregate command file. I should also search for any remaining uses of UC or UF, including reflection or string references. A test should check that a bad expression still throws at Prepare, that a second Prepare call is a no-op, and that Compute with and without a filter gives the same results as UF did.